In the project tree, removing items such as imported apps, frameworks, packages, mbed tests and libraries, backend items and Arduino libraries is wired through check-box and refresh hooks. A removal looks like a state toggle or a redraw. Tree nodes should instead offer a real delete action with proper flags.

Today ImportedAppTarget reports its state through CheckState, which returns IconKind.RadioButton. Its SetChecked ignores its argument and calls Repository.SwitchApplication(Item.App). The sibling nodes work the same way. MbedTestItem, for example, removes its test from RefreshTreeItem, and FrameworkTargetItem detaches its framework from ApplyBuildState. So destructive actions sit behind members whose names suggest something else. The base nodes, SourceItemNode and BackendItemNode, are moving to an editable-node contract with GetSupportedDeleteFlags, Delete, CanRename, GetEditLabel, Rename and OnSavedAs. Every override therefore has to follow, or it will no longer override anything.

For this node I return DeleteFlags.RemoveFromProject, because an imported app can always be removed from the workspace. I keep the existing SwitchApplication call as the Delete body and only rename the override. Whether switching is really the right action on delete still needs a look. The Delete parameter stays named `selected` even though its doc comment now calls it deleteFromStorage, and the body ignores it. A test should check that the node reports only RemoveFromProject and that Delete calls SwitchApplication whatever the flag is.